Test helpers and tests set up game state by writing "call …" command strings through the player's command interface. They then parse the text that comes back. A game call the player can't express, or a typo in a path, only shows up at runtime as a string mismatch. Tests should be able to reach the start component, the game context and its model directly and get typed values and compile-time checking. The player's own commands should stay as they are.

Right now Session's Item, Resource and Give all go through Run with a "call …" string. Item calls Main.DataManager.GetItemAmount, Resource calls Model.SaveData.Resources.get_Item, and Give calls set_Item. Item and Resource then parse the returned text with int.Parse or double.Parse and InvariantCulture. Give also has to format the amount as invariant text. This is indirect and fragile. Method names like get_Item and set_Item leak into the tests, and every result comes back as a string. Scene.Start is already the start component, and StartName checks it against MelnoviaDemo. Scene.Root is presumably the game context. So I can expose typed properties: Main as MelnoviaMain, Game as IdleRocketGameContext, and Model as Game.Model. The helpers then call the model directly. Main's cast would fail for a start that isn't a MelnoviaMain, so I should check how MelnoviaDemo relates to it before demo-start tests rely on Main.

Give still has to run "tick 0.1" afterwards so the HUD picks up the new value. Only the setting part changes. Callers across the tests switch from Run("call …") to the typed members. The affected calls are ApplyReward, ExecuteTransaction, AddArtefact, setting PromosUnlocked and resources, and the assertions on GetUpgradedAttribute, GetRemainingPromoTime and set-influence values. Where "call" strings were chained together with a tick, the direct call and the tick become separate steps. Doubles are compared with a precision instead of "1.1" strings. Existing assertions, such as save persistence carrying Money 777 into a new session, should keep passing unchanged.